The AI channel alarm page for the ADAM-6017 has no automated check against a real broker. Only the DIO page is tested end to end. The alarm page should show one AI channel's alarm settings as the device reports them over MQTT: the high and low alarm modes, the high limit, and which DO channel each alarm drives. It matters because the mapping lives on the DO side, and a page that misreads it would silently show the wrong output. Add a test for this next to the existing DIO test, without duplicating that test's broker and polling scaffolding.

Today the test class has one end-to-end test, `DioPageShowsTheDiValuePublishedOnTheDevicesTopic`. It writes a temporary mosquitto config that listens on port 18834 on the loopback address and allows anonymous clients, then starts mosquitto with it. It connects a fake device client and opens the DIO form. In a loop capped at 10000 ms, it publishes `di_config` and `di_value` for channel 3, pumps the message loop four times with a 50 ms sleep each, and stops once the list view shows "1". The publishing is repeated because the page's own client connects and subscribes on its own schedule, so a single publish could arrive before the subscription exists.

The alarm page needs exactly the same setup: a broker, a device that keeps reporting, and a wait until the UI reflects the reports. Copying the loop a second time would leave two copies of the timeout and pump logic that could drift apart. I'll pull out two helpers. `StartBroker(port)` writes the config and returns the process. `PublishUntil(device, shown, reports)` takes alternating topic suffixes and payloads under `Advantech/0000D0C0FFEE/update/sensor/`. It repeats the publish-and-pump cycle until `shown()` is true or 10000 ms have passed, and returns whether the condition was met. The params-pairs form keeps call sites short, since both tests publish two reports. The DIO test then reduces to a single `Assert.True(PublishUntil(...))`, and its existing assertions on "DI", "*" and the status text stay as they are.

The new test runs against a separate broker on port 18835. That is probably enough to keep it clear of the first test's broker if that one is slow to release its port. The device info describes an ADAM-6017 with 8 AI and 2 DO channels. The form is built with the same `ref statusStrip` pattern for channel 2, so the test needs the `Cloud6x17Series` namespace imported.

The payloads have to match how the page interprets them. The AI config for channel 2 enables the high alarm with `HAMd` 1 and `HiA` "5.5", and disables the low alarm with `EnLA` 0. The alarm-to-output mapping comes from `do_config`: DO 1 carries `ACh` 2 and `AMd` 1, which should make the high alarm's output combo read "1". The AI config and the DO config can arrive in either order, so the wait condition has to require both the high limit text and the high channel text. Waiting on only one of them could let the other assertions race ahead of the second message.

After the wait, I assert "Latch" for the high mode and "Disable" for both the low mode and the low channel. The low channel showing "Disable" relies on DO 0 never being reported and DO 1 mapping only the high alarm, so no output is tied to the low alarm. I still need to confirm that the view's combo items actually use these exact strings, and that the presenter ignores ack topics, so that only update topics drive what the page shows. Control lookups use `Controls.Find(name, true)[0]`, so a misspelled control name fails loudly instead of passing by accident.

Both tests keep the same teardown: close the form, disconnect the device, then kill the broker and wait for it to exit. That way a failing assertion doesn't leave a mosquitto process holding the port. What the new test pins down is the cross-topic join: an AI channel's alarm page gets its output mapping from the DO configs, not from the AI config.